Pinning a copied DrEQSlave also un-slaves the record it was copied from. This happens because both objects share the same IsSlaved data. The slaving window builds a copy from the screen and compares it against the stored record, so the comparison never sees a difference. A copy needs to be independent of its source.

Today the DrEQSlave copy constructor assigns IsSlaved = s.IsSlaved. That gives the copy the same Bool6D instance as the source, and the comment there admits it: a later SetToPin or Set on either object changes both. The slaving window fills a copy from the screen and then calls EqualNameNotIncluded against the stored record. If the user pins the copy, the stored record is pinned too, so the two always compare equal and the edit looks like a no-op. The fix is to give the copy its own Bool6D, built through the Bool6D copy constructor, instead of sharing the reference. The other fields are names and IsRigidBodyType. They are probably strings or values, but IsRigidBodyType's type is worth checking to be sure it needs no deep copy.

The test should set IsSlaved on a stored record, copy it, and call SetToPin on the copy. It should then assert that stored.IsSlaved.Rx is still true and that EqualNameNotIncluded now reports a difference. It needs the DB.Objects and UtilG usings.